The shared signal-tree enums cannot say everything the client's combined tree needs. The signal-type flags have no way to ask for only valid or only visible signals, for signals inside vectors, for math or remote control signals, or for acquisition signals alone without the HD part. The other enum has no value for all signals with their sub signals, and none for modules with their I/O signals. Callers that need these restrictions and views cannot express them today.

The first flags enum only describes signal kinds: Analog, Digital, Technostring, Vector, Camera, the Inspectra variants, InCycle and PQU. It also has the combinations OnlyDigital, Default and All. The client's tree converts its filter into an HD logical filter through ToHdLogicalFilter. The HD side knows validity, visibility, in-vector, math and remote-control restrictions. There is nowhere in this enum to carry those, and no way to say "leave the HD part out".

I will add six single-bit members, OnlyValid through OnlyPdaMeasure, starting at 1L << 36. That keeps them well clear of the type bits. A doc comment on each of the first five names the HD restriction it maps to. I keep them out of All and Default, so those still mean "these signal types" and existing users keep their behaviour. Shifts that far need a 64-bit underlying type, so I must check that the enum is declared long. An int enum would not compile with these values.

The second enum already runs 8, 16, 32. I will continue it with AllPlusSubSignals = 64 and IOSignalsModules = 128, which keeps its power-of-two pattern.

The filter-to-HD conversion probably still has to read the new bits. A test should pin down that each new bit is distinct, that none overlaps All, and that All and Default keep their old values.